Executors in the welravo module register and dispatch queries and messages by bare integers such as 4097, 4098, 4099 and 4106. Readers can't tell what a code means, and collisions or typos go unnoticed. The same number can also mean different things on the message and query buses. Every executor should refer to these codes by name, so routing can be read and checked without a lookup table.

In the report executor, initialize registers 4097, 4098, 4099 and 4106, and execute switches on those same literals to call createReport, CreateReportTitlePage, CreateReportPreview and showReportSettingsDialog. When the report finishes, it sends message 4097. The 4097 in that message is not the 4097 query code. It is a different code on the message bus that signals report creation finished. This is exactly the confusion the literals hide. The same pattern repeats across the other executors. One place uses query 33 for focusing an object and another uses message 33 for a memento, and messages 2 and 10 are sent elsewhere.

I'll use named codes, one set for welravo queries, one for welravo messages, and telrara's existing query and message codes for the core numbers, casting to int at each call site. I'm not introducing wrapper overloads, because the bus API takes ints and the casts keep the change mechanical. The main risk is mapping a literal to the wrong name or to the wrong bus. Each named value must equal the literal it replaces, so behaviour stays identical. A test should pin the enum values: CREATE_REPORT is 4097, CREATE_REPORT_TITLEPAGE 4098, CREATE_REPORT_PREVIEW 4099, SHOW_REPORT_SETTINGS_DIALOG 4106 and REPORT_CREATION_FINISHED 4097. It should also check that each executor still registers the same set of operation codes as before.